When the loadcell's lower deflection limit is never set, or is only ever set to 0, the lower bound stays unset. Every changed reading is then treated as a deflection. An unset lower limit should mean no downward tolerance, so that readings within the upper band still count as in range.

Right now _lowerLimit starts out null. The setter for LowerDeflectionLimit returns early when the value equals the current _lowerDeflectionLimit, so assigning 0 before any other value never computes a limit, and _lowerLimit stays null. In the range check, _baseWeight - _lowerLimit then evaluates to null. The lifted comparison comes out false, and every changed reading falls through as a deflection, even when the upper limit is configured. That behaviour is surprising for a lower limit of zero, which really means no tolerance below the base weight.

The smallest fix is to initialise _lowerLimit to 0m, which matches what a zero deflection limit probably computes to anyway. I'm leaving _upperLimit null on purpose, so I only need to update the two comments. One should say the early return leaves the limit at zero. The other should say the null-fallthrough now applies only to the upper deflection limit.

Tests should set only the upper limit and check that a reading between the base weight and the base weight plus the upper limit is in range, while a reading just below the base weight is not.